The local WebClient variable in the download routine is called `myWebClient`, which does not match how the rest of the class names things, for example the `webClient_DownloadProgressChanged` handler. Please give it a plain, descriptive name so the method reads consistently. Behaviour must not change: cancellation, the event wiring, the synchronous download and the size bookkeeping afterwards should all work exactly as they do now.

The method creates a WebClient inside a using block under the name `myWebClient`. If cancellation was requested it calls CancelAsync, sets DownloadCanceled and reports "Cancelled". Otherwise it attaches `fileDownloader_DownloadFileCompleted` and `webClient_DownloadProgressChanged`, calls the synchronous DownloadFile, busy-waits on IsBusy, and then reads the file size through FileInfo. The "my" prefix is noise, and it clashes with the `webClient_` prefix the progress handler already uses. Renaming the local to `webClient` lines those up. The variable is local to the using block, so every reference sits inside this method and nothing outside it needs to change.

I am keeping this a pure rename. The comment already says DownloadFile is synchronous, so the attached handlers do not fire here and the IsBusy spin loop does nothing. Cleaning that up would be a separate change with its own risk, and it does not belong in a naming tidy-up. I still need to make sure no other local or field in the method is already called `webClient`, because a clash would either fail to compile or quietly shadow a field. No new test is needed. The existing download and cancellation paths should pass unchanged, and a successful build confirms that no stray reference to `myWebClient` remains.